The H.264 encoder relies on COM helper calls against Media Foundation (transforms, activation objects, attributes, samples, media buffers, ICodecAPI) that it expects to find on the shared interop class, but that class only provides constants, GUIDs and a raw vtable accessor. The encoder currently reaches into a separate compatibility namespace and names a baseline-profile value that probably does not match the interop's naming. I want the interop class to supply everything the encoder needs on its own, so the encoder builds without that extra namespace and sets the intended H.264 profile.

Right now the interop class has the MFT enumeration flags, the encoder and decoder CLSIDs, the attribute layout notes, and a private VTable helper that reads the function table out of a COM pointer. Nothing in it uses VTable yet. The encoder calls AttrSetUInt32, MftSetOutputType and similar methods on MediaFoundationH264Interop and imports RemoteSupport.App.Compatibility, which it probably does only to get these calls. The missing piece is a set of typed wrappers on the interop class itself.

I'll build each wrapper as an unmanaged Stdcall function pointer cast over a fixed vtable slot, using the VTable helper that is already there. The alternative is to declare ComImport interfaces for IMFTransform, IMFAttributes, IMFSample and the rest. That would mean runtime callable wrappers, reference counts that are harder to follow, and interface definitions that have to list every method in order anyway. The encoder already handles raw nint COM pointers, so function pointers fit its style and keep lifetimes explicit. Each wrapper returns the HRESULT as-is and leaves the checking to the caller.

The slot numbers are where this can break, so I'll write the rule down once in a comment. IUnknown takes slots 0 to 2 and IMFAttributes takes 3 to 32, so IMFActivate's ActivateObject and ShutdownObject are at 33 and 34. IMFSample also starts at 33, which puts SetSampleTime at 36, SetSampleDuration at 38, ConvertToContiguousBuffer at 41 and AddBuffer at 42. On IMFTransform, GetOutputStreamInfo is 7, GetAttributes 8, the available-type getters 13 and 14, SetInputType and SetOutputType 15 and 16, GetOutputCurrentType 18, and ProcessMessage, ProcessInput and ProcessOutput 23 to 25. The IMFAttributes getters sit at 7, 8 and 10 and the setters at 21, 22 and 24. ICodecAPI SetValue is 9. On IMFMediaBuffer, Lock, Unlock and SetCurrentLength are 3, 4 and 6. The two available-type getters share a signature, so one private helper that takes the slot is enough.

Some edge cases matter. Each out parameter is written from a zeroed local after the call, so a failed call leaves 0 or default and never stale data. Guids passed with `in` are pinned with fixed before their address goes to native code. The PROPVARIANT is taken by value, so its address points at a stack copy. SafeRelease reads the pointer, zeroes the ref first, and only then calls Release, so cleanup paths that run twice do nothing the second time. MftProcessOutput takes exactly one output buffer and passes a count of 1, since the encoder only has one output stream. I'll also add a 16-byte alignment constant next to the enum flags, probably for checking the alignment field in the output stream info when the encoder allocates its own output sample.

In the encoder, I'll drop the compatibility using. The MF_MT_MPEG2_PROFILE setting will use eAVEncH264VProfile_Base instead of eAVEncH264VProfile_Baseline. I still need to check that the Base constant is defined on the interop class with the baseline profile value, and that nothing else in the project still depends on the compatibility namespace for these calls.

A test should fix the slot mapping, because a wrong index fails silently or crashes in native code. A fake COM object with a hand-built vtable, where each slot records its index and arguments, can check that every wrapper hits the intended slot and copies out-values back. It should also check that SafeRelease zeroes the pointer and calls Release only once across two calls. On a machine with Media Foundation, a smoke test can create the software encoder, set the output type with the baseline profile, and read the type back.